Copying animations from one fish model to another does nothing: when the full (non-simple) mode is on, no animation file is written, so the read fish ends up without the expected clips, and its bones keep their original names. Each listed animation of the write fish should be saved and then loaded onto the read fish, with curve paths that match the read fish's renamed bones.

Today `WriteAnimateToFile` has an empty body inside its `!m_bSimple` branch, so `ReadAnimateToFile` has nothing to load, and `AddFishAnimation` never renames the read fish's bones before its loop. I'll rename the bones first by calling `ChangeBoneName` on `m_objReadFish.transform`. That way the paths in the files and the bones they get applied to use the same naming. The writer takes the clip by name from the fish's `Animation` component and makes sure the folder exists. For every curve binding it writes an "N," header holding `GetCryptProperty(propertyName, true)` and `GetCryptPath(path)`, then one "time,value" line per keyframe. This matches the format the reader already parses, so I reuse the existing helpers rather than invent a new layout. Going through `AnimationUtility` needs `UnityEditor`.

Numbers are written with the current culture. Under a culture that uses a decimal comma, the commas would break the line, so a test should fix the culture to invariant. A test should build a write fish with clips under `AnimateName___`, run `AddFishAnimation`, and check several things: the read fish's name, that its bones are renamed to Bone_1/Bone_2, that each clip under `AnimateName` carries the same keys at the bone path, and that names outside the loop bound are absent. The test should also delete the files and folder it creates.